The report layout code has fallen out of step with the document/rendering library it builds on and no longer lines up with that library's current API. Three features depend on it: field padding, drawing overlays onto a page that was saved as a metafile image, and using the printer's paper size when the report is created on the default printer. All three need to work against the library as it is now, with no change in behaviour. Padding must still apply in twips. Overlays must still draw on top of the old page content. Printer paper must still override the computed size.

In the border/padding block, each padding side greater than zero is written into the style by its property definition from `PropDefs`, as a twip `LengthAbs`. The overlay path pulls the existing page metafile from the first fragment's `RenderImage` through `GetImage().Image`. The page-size logic checks whether `_ownerReport.CreationDevice` equals `DocumentCreationDevice.DefaultPrinter` before querying installed printers. The library now addresses style properties through `Style.StyleProps`. It exposes the image of a `RenderImage` through `GetImageLinkData()`. It describes the creation device with `MeasurementDeviceEnum`, which the serializer elsewhere already compares `CreationDevice` against. So the old enum comparison is probably both a type mismatch and a logic hazard.

The fix is to rename the references to the current API rather than add an adapter layer. The semantics look one-to-one. Padding keeps the same `> 0` guards and the same twip units. The image is still cast to `Metafile` and disposed in the same `using`. I need to confirm that `MeasurementDeviceEnum.Printer` really means "default printer" as the comment above the check describes. If it doesn't, printer paper would silently stop overriding the computed size. The `InstalledPrinters.Count > 0` guard and the swallowed exceptions stay as they are. That keeps the case of a machine with no printers covered.

Other code has to move in step. The creation-device serialization check now compares against a default constant rather than an undefined value. The chart item's `InternalDraw` override has to match the library's draw signature with explicit clip and draw rectangles. I should still look for any other `PropDefs` or `GetImage` call sites. Tests should pin down several things: non-zero padding lands in the style in twips, and zero padding leaves it unset. Overlaying on a saved metafile page keeps the old content underneath. With the printer as creation device and a printer installed, the page size follows the printer's paper.